Some local variables in the zone-selection code carry a "p" prefix, and that prefix is meant to mark method parameters. Here, pZoneBeforeCheckpoint and pZonesBeforeMurderVan are plain locals. This misleads readers. One of them also says "Zone" where the setting it copies is "Zones". Rename them to follow the naming convention, with no change in behaviour.

In this method, the values of gameManager.ZonesBeforeCheckpoint and gameManager.ZonesBeforeMurderVan are copied into locals named pZoneBeforeCheckpoint and pZonesBeforeMurderVan. Elsewhere, method parameters carry the "p" prefix, for example pPosition and pRotation. Putting it on these locals suggests they come from the caller, which they do not. The first name also drops the plural, so it no longer matches the property it holds. I'll rename them to zonesBeforeCheckpoint and zonesBeforeMurderVan, so each matches its source property in camelCase. I'll also update their uses in the checkpoint comparison, _zonePassed > zonesBeforeCheckpoint, and in the murder-van branch, zonesBeforeMurderVan > 0 && _zonePassed == zonesBeforeMurderVan.

I could drop the locals and read the gameManager properties directly in the conditions. That would change how often the properties are read, though, and this cleanup should not touch behaviour. A straight rename keeps the reads, the comparisons and the counter logic exactly as they are. The same mislabelled locals appear in other files, such as pLeft/pRight in Flip and pPool in SpawnSplashFx, so I'm renaming those in the same pass. No new test is needed beyond checking that it compiles. Existing behaviour, where the checkpoint is returned on the call after the limit and the van is chosen when _zonePassed equals its setting, should still pass unchanged.